The vendor model now relies on data operations that the client-side proxy over the vendor data service does not provide. These cover vendor communications and their status, appeal hearings, starting a reauthorization, open monitoring visit counts, unique participants served, peer group assignments and counts, authorized vendor counts per state agency, violations found by a monitoring visit, current sanction points, and the vendor training compliance search. Until the proxy exposes each of these, the vendor screens that use reapply, reauthorize, peer group and sanction logic cannot reach the server. The proxy should pass each call through faithfully.

This class in Tormevo.ProxyService implements Model.IVendorDataService, and every member I can see is a thin pass-through to Service. SaveSanctionCommentThread, for example, just calls Service.SaveSanctionCommentThread with the same arguments. The class contains no logic of its own. It is the seam that DataServicesFactory.GetVendorDataservice() probably hands back on the client, so the model classes reach the server through it.

The need comes from the contract. IVendorDataService gains a batch of OperationContract members. They include GetVendorCommunication, SaveVendorCommunication, UpdateVendorCommunicationStatus, GetVendorAppealHearings and BeginVendorReauthorization. They also include the monitoring visit, participant, peer group and violation queries, GetTotalCurrentSanctionPoints and VendorTrainingComplianceSearch. Vendor and VendorViolation now call several of these through the factory, for example in IsCompletelyAppealed, BeginReauthorization, HasExistingOpenMonitoringVisit and the shared helpers. Once the interface has those members, this class no longer satisfies its Implements clauses. So every new operation needs a matching member here, with the exact signature and an Implements binding to the interface member.

I keep each member a one-line delegation rather than putting any behaviour here. The interface documentation places the real rules on the server. Those rules include which monitoring visits count as open, the sanction-point calculation over review periods and penalty occurrences, and ending the previous peer group assignment the day before a new one takes effect. Duplicating any of that in the proxy would split the rules across two places. It would also break the pattern every existing member follows. Functions return Service's result directly, and Subs simply forward the call.

Edge cases are mostly about not getting in the way. GetVendorCommunication and GetCurrentPeerGroupAssignment are documented to return Nothing when nothing exists, so the proxy must pass Nothing through unchanged. SaveVendorCommunication treats an ID of 0 as new and returns the stored ID, so the proxy must return that integer as given. List arguments, the peer group assignments and the local agency IDs, go to Service as they are. I should not filter or copy them, because an empty list is a legitimate request. The model's helper is spelled GetTotalCurrentSantionPoints, but the operation it calls, and the one I implement, is GetTotalCurrentSanctionPoints. My member has to match the interface spelling.

Beyond this file, Service has to expose every one of these operations with compatible types, including VendorCommunication, VendorAppealHearing, VendorPeerGroupAssignment and VendorTrainingComplianceSearchResult. That probably means the service reference or client contract needs refreshing, and I still need to look at how Service is declared. The server-side implementation of IVendorDataService and the stored queries behind it also have to exist. Any other implementers of the interface, such as test doubles, need the same members or they will stop compiling.

A test should pin down pure forwarding. Using a fake Service, each proxy member should pass its arguments unchanged, including the two-argument calls, where MonitoringVisitID and VendorViolationID must not be swapped. Each should return exactly what Service returns, including Nothing and empty lists. The Subs should invoke the underlying operation exactly once. A compile-level check that the class still fully implements IVendorDataService covers the binding side.